When flow through a junction stops, the solver sets the pressure at each pipe end from the characteristic constants and the density from the linear relation CC3 + CC4·P. On a side where CC3 is zero because no path characteristic reaches the pipe end, that gives a wrong density, and sometimes a zero one. The density at zero velocity should be sensible on both sides, so that stopped-flow junction runs stay correct.

In the first zero-velocity branch of the junction Select Case, the code sets PUp to CC1RefConstant and VUp to zero, then computes RhoUp as CC3RefConstant plus CC4RefConstant times PUp with no check. The comment already says that when CC3 is zero, density comes from pressure and the old stagnation enthalpy instead. The other side follows that rule: the CC3OtherConstant check appears right after, and a sibling case calls XSTREAM_Density_Static for RhoUp. In that sibling case, though, RhoDown uses the linear relation unguarded. So in each branch the guard exists on one side only. A zero CC3 means there is no path characteristic, and the linear formula then gives CC4·P, which is not a density.

I'll make both sides the same. If CC3 is not zero, keep the linear relation. If it is zero, call XSTREAM_Density_Static with the zero-velocity pressure, the -1.0 argument, and EnthalpyStagSecOld of that side's pipe and section: PipeRefID and PipeRefSectionNum for the reference side, PipeOtherID and PipeOtherSectionNum for the other side. An exact comparison with 0.0 matches the check that already exists. A test should run a model that reaches zero flow at a junction with no path characteristic on one end. The run should finish with no message box, and the density at that end should be positive and match the enthalpy-based value.